When a customer has two bookings on the same day, for example two different vehicles at different times, deleting one booking also wipes the service items of the other. The remaining booking is left with no services. Deleting a booking should remove only that booking's items and leave the customer's other bookings that day intact.

The delete path matches the Raspored row on Datum, Narucitelj and Vozilo. The matching RasporedStavke delete filters only on Datum and Narucitelj, so every item row that customer has on that day goes with it. The item table has Vrijeme and Registracija columns but no Vozilo column. That makes time the natural extra key, and I add Vrijeme matched against ras.PravoVrijeme. Two bookings for one customer at one day and time would still collide. That seems far less likely than separate time slots, and I can't key on the vehicle without changing the item schema.

The save path has a related problem. Its catch checks for "no such table: StavkeRasporeda", but the table used everywhere is RasporedStavke. So a missing table never triggers creation. NapraviBazuStavkeRasporeda also has to create RasporedStavke, with Datum, Vrijeme, Narucitelj, Registracija, Usluga and Trajanje, and its doc comment should be updated to match. A test should book the same customer at 13:00 and 14:00 on one day with different vehicles, delete the 13:00 booking, and check that the 14:00 booking still has its single service.